The background droplets never pulse: every droplet is drawn at its full maximum size all the time, although each has a scale speed that should make it grow and shrink. Droplets should swell and shrink smoothly, and not all in lockstep, so the background feels alive.

In the per-droplet update, after MaxScale is (re)picked with RandomBetween, Scale is simply set to MaxScale each frame. ScaleSpeed is never used there, so the size is static. Rotation, by contrast, advances by RotationSpeed times the frame's elapsed milliseconds. I'll derive Scale from the accumulated elapsedTime instead of stepping it per frame. MaxScale times the absolute value of the sine of elapsedTime times ScaleSpeed swings between 0 and MaxScale with no drift. Adding the droplet index i to the phase keeps neighbours from pulsing in unison. I treat ScaleSpeed as radians per millisecond, which assumes elapsedTime is in milliseconds. That unit still needs a check against how elapsedTime is accumulated.

Scale reaches 0 at the sine's zero crossings, so a droplet briefly vanishes. Drawing probably tolerates a zero scale, but that needs a look. A test should pin down three things. Scale always stays within 0 and MaxScale. Two droplets with the same speed at the same time get different scales. One droplet's scale changes as elapsedTime advances.